Several UI scripts use vague local and field names such as `type1`, `vs`, `skillLockName1` and `skillLockName2`, which hide what the values mean. Rename them to descriptive names so the code is easier to read and maintain, without changing any behaviour.

In this panel, the roguelike entry casts `item.Value.roguelike.roguetype` to `ERoguelikeType` and stores it in a local called `type1`. The local is then used to build the icon sprite name from the type and `level`. "type1" hints at some numbered series that doesn't exist, and it sits near other type-like values, so it reads poorly. I'm renaming it to `roguelikeType`. The cast, the string concatenation and the `ChapterAtlas` lookup all stay exactly the same, so the sprite key is unchanged.

The same block shows up in the chosen-roguelike panel, and I'm making the same rename there so the two stay consistent. That panel also gets `vs` renamed to `weights` for the odds list. The card info UI has `skillLockName1/2`, which become `skillUnLockName` and `skillLockName`. It also loses a redundant `(float)` cast on the divisor, which doesn't change the result. No test should see any difference. At most, a smoke check should confirm the roguelike icons still load.